This is a readability cleanup across the game code, with no change in behaviour. In the 3D strip object, the depth coordinate of each strip vertex is held in a variable named `x`. That is confusing next to the real horizontal extent `w` and the vertical value `y`. The aspect-ratio calculation also carries a redundant cast. I want names and expressions that say what they mean, so the geometry is easier to follow and change later.

In the vertex loop, `y` is the vertical offset and `w` is the half-width. The sine-based value goes into the third component of each `Vector3`, which makes it the depth. The comment above it already calls it the depth. Naming it `x` invites someone to believe it is horizontal. I'm renaming it to `z` and leaving its value untouched, so both vertices of each row still share it. The texture coordinates (0, v) and (1, v) stay exactly as they are. The aspect ratio casts both viewport dimensions to float. Once the width is a float, the division is already done in float, so the second cast adds nothing. I'm dropping that one cast and keeping the first, which is the one that matters.

Neither edit should change any output. The vertex positions, the 45-degree field of view and the near and far planes stay the same. This belongs with the similar tidy-ups elsewhere, which fix misspelled names and simplify boolean tests. A check worth keeping is that the generated vertex buffer and the projection matrix are identical before and after this cleanup.